Loading a symbol scheme from a file can come back with garbled characters. Non-ASCII text in a scheme file longer than one read block does not always read back as the text that was saved. A scheme should load exactly as it was written, whatever its length.

The file reader fills a 1024-byte buffer in a loop and appends Encoding.Default.GetString on each block. Every block is decoded on its own. When Encoding.Default is a multibyte encoding, a character whose bytes straddle a block boundary gets split. Its first bytes end one block and the rest start the next. Each half then decodes as a replacement character, so the string differs from what was written. A single-byte code page would hide this, which is probably why it has gone unnoticed. I want to keep the block-wise FileStream loop as it is. I will take one Decoder from Encoding.Default before the loop and use it for every block. It holds incomplete byte sequences between calls, and GetCharCount and GetChars on that decoder give exactly the characters each block completes. I prefer this to rewriting the method around a different reader.

The test writes a file with Encoding.Default. The file holds the root tags around 1500 copies of 'Ж', which is enough to pass one block. It asserts that LoadXmlStringFromFile returns the same string, using a VspSymbolScheme in a using block, and deletes the temp file afterwards.